The exSPI (code 118) and supply-voltage (code 200) blocks each carry a full copy of the same 2-byte-record block logic. They should behave exactly like the SPI block, keeping only their own code and icon. The test suite also needs trimming, dropping the meta-slot truncation test and a few block tests.

pmBlock_exSPI and pmBlock_Spannungsversorgung repeat the same record handling. InitParameter takes the function from byte 0 and param from byte 1 and throws if the record is shorter than 2 bytes. They also share the same no-input SetInToBlock and the same single float value. Deriving both from pmBlock_SPI is cleaner than maintaining two copies. Each keeps only its own constructors, BlockFunction and Symbol. Two things still need a look. I have to confirm that pmBlock_SPI reads the function from the record, so code 118 or 200 survives a load. I also have to check whether anything calls the parameterless constructors that go away.

In the tests, I fold the unknown-code round trip into the class-mapping test and drop the short-record and energy-reset tests. I also drop the meta-slot test, which pads a label with 'ü' and expects it cut to "x" plus 23 of them. I probably judge it not worth keeping here, but whether other tests still cover that cut needs checking.